The scene dump that the host prints doesn't show which visual effects are currently active, such as stars, votes, lasers, explosions, sweat drops or the figure's capes and particles. It should list the effects that are on screen, so test runs can check that the right effects appear at the right moments.

The dump method in Host already builds a `shown` collection of visible objects. It prints the named text objects with their TextMesh content, then the hat sprite and colour index for the figure and for the logo. Effects are missing from the output. So an expected transcript can't tell whether a success burst, a vote icon or an explosion fired. I'll keep a static list of effect object names: the copies of the effect prefabs plus the figure's own effect children. I'll filter `shown` by that list so the inactive originals and unrelated objects stay out. A generic rule such as "anything with a particle system" would probably pull in noise, and the names are a stable, readable key.

I'll print one "effects:" line with the names in `shown` order. When nothing matches, TrimEnd drops the trailing space, so the line is just "effects:". A test should pin down that line both when nothing is active and when several effects are, for example both sweat drops. Clones whose names carry a suffix would fail to match, so I still need to check that the copies are renamed.